The end-to-end user-job tests leave two gaps. The ticket job only prints a label for a ticket the service knows, so nothing checks what the user sees when a ticket number does not exist. The batch job quietly rewrites the sample web store so its first order becomes plain Priority Mail, which means the store's flat-rate-box order is never printed as delivered. The tests should run the store data untouched and also cover a missing ticket, which must be reported as not found.

Today the ticket-job script selects Priority Mail, clicks PrintButton for T-5001, and the assertions only check that the TrackingNumber ticket field for T-5001 got a value. The setup, for the "batch" job, strips ` PackageType="FlatRateBox"` from webstore.xml so order A-1001 ships in plain Priority Mail, "a class a new profile offers". That edit hides whether a new profile can handle the store's own package type. Probably the rest of the project now copes with it, but I still need to confirm that before relying on it.

I'll drop the rewrite rather than write some other substitution into the sample data. The point is to print exactly what the store sends. The existing checks on A-1001 still hold: Postback is "Success", Tracking is non-empty, and the matching Txn has MailClass "Priority". I'll reword the comment to say the order is Priority Mail in its medium flat rate box. The check on MailClass stays as it is, so a flat-rate box must still come out as the Priority class.

For the ticket job, after printing I'll type "T-9999" into the active control and click ProcessButton. This assumes focus comes back to the ticket entry box after a print, which is worth checking. The assertion should find a dialog in result.LabelDialogs containing "Order number T-9999 not found". That pins down the message wording without tying the test to the dialog's full text. The existing T-5001 assertions stay as they are, so the unknown ticket must not disturb the earlier update.